The team-assignment comparison and update code in Prime.Messaging uses loop variable names that are hard to follow. In the equality-style check, the outer item is called data and the inner one data1. In the update routine, they are data1 and data2. The same pattern of matching assignments by EmployeeId therefore reads differently from one block to the next, which makes it easy to misread which list is being searched. I want consistent, descriptive names across all four nested loops, with behaviour left exactly as it is.

Each of the four blocks walks one list of TeamAssignmentData, whether Item2 or other.Item2. For every entry it scans the opposite list for a matching EmployeeId and breaks as soon as it finds one. In the first method, a missing match drives the found flag. In the update method, a missing match sends the entry to either the remove or the add list. Both lists are filled before Item2 is touched, because changing the list during the foreach is not allowed. The logic is sound; only the naming is the problem. In the first method the outer variable is data and the inner is data1. In the update method the outer is data1 and the inner is data2. So data1 means the inner item in one place and the outer item in another, which invites confusion between the entry being kept or dropped and the entry it is compared against.

I'm settling on data for the item under consideration and candidate for the item being searched for a match. candidate says what the inner variable is for. I'll use the same pair in all four loops so the blocks read alike. I could also fold the repeated scans into a shared helper or a LINQ Any call. That would change structure, and probably allocation and ordering behaviour too, while this task is purely about readability, so I'm keeping the nested loops.

Every reference has to be renamed together: the EmployeeId comparisons and the remove.Add and add.Add calls in the update method. Nothing outside these loops uses these names, so nothing else needs changing. Existing tests on equality and on Update should pass unchanged. That includes the cases where one side has an extra EmployeeId, and those where both sides hold the same set in a different order.